The speechbar's notification indicator doesn't update when executed speech commands or the lock notification change. It only refreshes when something else triggers it. The indicator should appear and disappear right away whenever either underlying value changes, so users see accurate feedback.

In SpeechbarViewModel, HasSpeechCommandNotification is a computed property that depends on ExecutedSpeechCommands and LockNotification. Both setters call SetField, which raises only their own property names, and the doc comment on HasSpeechCommandNotification even says bindings to it are not notified. A view bound to HasSpeechCommandNotification therefore keeps a stale value after either source changes. My fix is to make each setter also call OnPropertyChanged(nameof(HasSpeechCommandNotification)) after SetField. I'll also update the doc comment to say both setters now notify.

Raising the extra event unconditionally is simpler than checking SetField's return value. A redundant notification is harmless, because bindings just re-read the getter. LockNotification's private setter needs the same treatment, since lock changes come through it. A test should subscribe to PropertyChanged and check that setting either property raises HasSpeechCommandNotification. It should also check that the getter's value changes when a lock notification is set and later cleared to null.